When the download can't write to its temporary file, the error is only logged. The code then carries on as if the download worked and goes on to touch the output file. A failed download should stop there and leave the destination untouched, instead of continuing with missing or partial data.

Right now the download method calls DownloadFileAsync inside a try block. The catch that logs "Failed to open the File Stream" only writes to the Logger. After that block, the code throws a WebException only when m_DownloadError is set and we weren't cancelled. Then, under a plain !m_ShouldCancel check, it goes on to work with OutputPath, starting with a File.Exists check. So an exception caught locally never reaches m_DownloadError, and we still run the finishing step against a temp file that is probably missing or incomplete.

I'll track a separate failure flag. It is reset at the start of each attempt, set in the catch, and added to the guard alongside m_ShouldCancel. I could reuse m_DownloadError instead, but that would turn the logged failure into a thrown WebException. That changes behavior for callers, which I'd rather not do here. Resetting the flag per attempt keeps a reused instance from carrying a stale failure forward. A test should make the temp write fail and check that OutputPath is left unchanged and nothing is thrown.